The database project does not build. The inventory-campaign repository code still refers to old names for the campaign status and log-action enums, to a null-to-DBNull helper under a name that does not resolve, and to several namespaces it does not need. Sibling repository files use three different names for the "campaign reopened" log action. I want the project to compile again, with every reopen path writing the same action value and the same status transition. Until it builds, nothing in the database layer can ship or be tested, and inconsistent action codes would split the audit log.

This repository file handles the inventory campaigns. One method sets the responsible person while the campaign is in preparation or running. Another reopens a finished campaign inside a transaction: it updates the status, then writes a protocol row through ProtokollParameter. That method fills the parameters @von, @nach, @anzahl, @vorher and the rest through a lowercase wertOderNull. The code uses KampagnenStatus and KampagnenAktion, with members such as ZaehlungAbgeschlossen, Ausgewertet and WiederOeffnung. The shared model the other repositories use is InventurKampagneStatus, with Vorbereitung, Laufend and Abgeschlossen, plus InventurKampagneProtokollAktion. I probably have to treat the old names as gone, and the same goes for wertOderNull. The null-wrapping helper to use is DbWertOderNull. I still need to confirm it is reachable from this class.

The fix is to move the file onto the shared enums, not to bring back the old ones. The sibling reopen implementations already use InventurKampagneStatus.Abgeschlossen to Laufend. Adding the old enums back would give two status vocabularies for one int column. The open question is the log action. Right now three names are in use for the same event: WiederOeffnung here, KampagneWiedereroeffnet in one sibling and Wiederstart in another. I settle on InventurKampagneProtokollAktion.WiederGeoeffnet everywhere. I change the sibling calls to ProtokollParameter and the assignments to eintrag.Aktion so that every reopen writes one code.

The old reopen accepted two source states, ZaehlungAbgeschlossen or Ausgewertet, through the @s2 and @s3 placeholders. The new model has Abgeschlossen as the finished state, so I bind both placeholders to Abgeschlossen and leave the SQL text and its IN clause as they are. That keeps the change small, and the query behaves like a single equality check. The protocol row records Abgeschlossen to Laufend, which matches what the siblings write. The comment next to the zero-row check still names the two old states, so it now reads as stale.

Edge cases stay where they were. If the campaign is missing, belongs to another firm, or is not Abgeschlossen, the update touches zero rows and the existing early exit applies. The responsible-person update still filters on Vorbereitung and Laufend. Any rows stored under the old numeric values for the removed states would not match. Whether the int values line up between the old and new enums still needs a check against the data.

Other files need work to get a clean build. I drop the using directives for BribeRio.SharedModels.Katalog, Lager.Ebay and Lager.Inventur.Mobil here, and stray usings in the sibling repositories and the Ki analysis code, such as RepositoryInterfaces, Helpers, LocalDb and Models.Module. One sibling passes the result of BeginTransactionAsync straight into a SqlCommand's Transaction property. That call returns a DbTransaction, so I cast it to SqlTransaction, the way this file already does. GespeicherterFinalisierungsVorgang refers to FinalisierungsVorgangStatus, which does not resolve, so I declare it next to the record with Started and Completed.

A test should pin the reopen path. Starting from an Abgeschlossen campaign, it should land in Laufend and write exactly one protocol row with action WiederGeoeffnet, von Abgeschlossen and nach Laufend. A campaign that is still Laufend, or that belongs to another firm, should return false and write no row. A protocol entry with null Anzahl, Vorher or BenutzerId should store DBNull and not throw. Across the reopen implementations, the action written should be identical.